The ribbon's prefixed-tag dispatch calls handlers whose names are unclear (aK, p, ai, aa, aO, S), and one of those short names, S, is also used for the lot-opening check. It is hard to tell what each prefix does or when it declines. The wanted outcome is readable handlers whose fall-through behaviour is unchanged.

The dispatcher checks each prefix in order: workspace, command, system variable, setting, line weight, colour. It passes the tag to a handler and stops only when that handler returns true. Otherwise the next prefix is tried, and any tag left over goes to RunCommand. Because S appears both here and in OpenLot, the cryptic names are probably hiding two different meanings behind one letter. I'll give each prefix its own descriptively named method on MainWindow that strips the prefix with a range slice. OpenLot and OnContextRequested get meaningful callee names too. Renaming is better than inlining the logic into the switch, because the handler-returns-bool shape is what makes the "decline and fall through" rule work.

Workspace and command handlers always accept. The variable handler splits on the first '=' only, so a value may itself contain '='. It accepts when the split yields two parts, Variables.TryGet finds the name, and TrySet returns null, which I take to mean no error. A setting is rewritten as a system-variable tag and reuses the same path. Line weight and colour accept when their setters return null. Tests should pin down several cases. A missing '=' must reach RunCommand. So must an unknown variable name and a rejected value. A valid setting must set the variable.